The enrollment form's birth-date picker lets users choose any date up to today, so a newborn's birth date is accepted. Enrollment should apply the same minimum-age limit used elsewhere: nobody under thirteen, counted by calendar year.

Right now the birth-date picker in this control binds its MaximumDateProperty to "MaximumBirthDate". On the user-info view model that property is simply DateTime.Today, so the only limit is "not in the future." Another view model already has a MaximumDate property that returns 31 December of the year thirteen years back, which is the age bound we want. Rather than add a second formula, I'm moving that property onto the user-info view model, dropping MaximumBirthDate, and pointing this binding at "MaximumDate".

I'm reusing the existing name and logic, not tweaking MaximumBirthDate in place, so there is one definition of the rule. The bound is by year only. In 2025 a child born on 2012-12-31 passes but one born on 2013-01-01 does not, even though the first child is still twelve until 31 December that year. That is the intended rule. The old view model loses MaximumDate, so I still need to search for any remaining bindings or code that use MaximumDate against it, or MaximumBirthDate anywhere. A test should check that the value equals Today.Year − 13, December 31, and that the picker's maximum follows it.